The sales contract edit screen's financial settings boxes (amounts with two decimals, money amounts and percentages) ask for mask names that the NumberDataMask enum in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements does not define. They should resolve to the existing two-decimal, money and percent formats so those screens build and format correctly.

The NumberDataMask enum in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements already gathers screen-specific names as aliases of a few base masks. Decimals maps to DoubleToTwoPrecision, and NaturalNumberMask maps to Integer, each with a comment naming the screen that uses it. The sales contract edit screen's financial settings use several names that are not members yet: Round2TwoDigitsGeneral, TwoDecimals, N2_TwoDecimals, DecimalMask, DecimalWithoutNegative, MonetaryUnit and AdvancedPercentWithDecimals. I follow the same pattern and add them as aliases. Five map to DoubleToTwoPrecision, MonetaryUnit maps to Money, and AdvancedPercentWithDecimals maps to Percent. This is better than adding distinct values, because the client-side formatting probably keys on the underlying value, and an alias gets the existing behaviour for free.

One caveat is DecimalWithoutNegative. As an alias it cannot reject negatives by itself, so whether that restriction is needed, and where it would live, still needs a look. Aliased enum members also make ToString and Enum.GetName ambiguous, so anything that serializes masks by name should be checked. Generated code elsewhere now refers to this enum's namespace rather than Fenlalio.CommonLibrary.Common, so I should check the remaining references for the same switch. A test should assert that each new name equals its base value.